The test that checks "Extras > Start application" hands the linked document to the desktop opener is unreliable. It swaps PATH around a single call and restores it right away, and PATH is shared by the whole process. If the opener is resolved late, or other tests run at the same time, the real desktop opener can start instead of the fake one. The test can also read the log before the fake opener has finished writing it. The test should pass or fail on the behaviour alone, and no run should ever open a real application on the developer's desktop.

Right now StartApplicationHandsDocumentToDesktopOpener creates a temporary directory with a fake xdg-open script. The script writes its first argument into opened.txt with a plain shell redirection. The test prepends that directory to PATH, calls perform on the CmdStartApp held in m_CmdStart through Run, and puts PATH back in a finally block. Then it polls for up to 50 × 100 ms until the log exists and compares its contents with the page path.

There are several weak points. PATH is process-wide, so for a short window every other test sees the fake opener, and once PATH is restored any later launch finds the real one. If CmdStartApp starts the opener in a way that resolves the executable after perform returns, the swap may already be undone, and a real xdg-open runs. I still need to check how it launches. Any other test in this class that ends up opening a document also reaches the real opener. The redirection also creates the file before printf writes to it, so the File.Exists poll can succeed and ReadAllText can return an empty string.

I'll install the fake opener once, in the static constructor of ComponentEditTests, beside the STA UI thread setup. Its directory is prepended to PATH for the life of the process and never restored. That removes the restore race and keeps the whole class away from the real desktop opener. Because the directory is now shared, the script can no longer embed a per-test log path. It derives the log from its own path ($0) instead. It writes to a .tmp file and then renames it to .log, so the log appears in one step with its full content, and the existing poll can't see a half-written file.

The test then computes the log path inside sOpener and deletes any stale log before calling perform. That way a result left by an earlier invocation can't satisfy the assertion. The test keeps pinning down the same behaviour: perform returns no errors, and the opener receives exactly the page path that SetLinkEndInCurrComp linked to the current component.